The ActionButton helper in the appearance editor builds a ToneButton, stores it in a local variable, and immediately returns it. The extra variable adds noise to an already dense line. Tidy it so the helper reads as a single expression and keeps exactly the same behaviour.

ActionButton currently builds a ToneButton with the given Text, Dock set to DockStyle.Fill and a Margin of new Padding(2). It assigns the button to a local b and returns b on the same line. Nothing touches b between the assignment and the return, so the local serves no purpose. The neighbouring Caption helper already returns its new Label directly, so making ActionButton match it keeps the two factory helpers consistent. I'll return the object initializer directly.

This is purely cosmetic. The initializer properties and their values stay the same. The signature also stays the same, so callers need no changes and nothing else in the file has to move. There is no behavioural edge case to worry about. If there is a test, it only needs to confirm that buttons from ActionButton still carry the passed text, fill docking and a two-pixel margin.